Loading a campaign into a CampaignData object that already holds data keeps the old encounter history and applied encounters. Reloading the same file therefore doubles those lists. Each Load should replace the encounter state entirely, as it already does for the name and PCs, so that reloading is reliable.

Right now LoadFromXml resets Name and clears m_pcs before it looks up the Campaign element. It never touches m_encounterHistory or m_appliedEncounters, so a second load appends to whatever is already there. The fix is to clear both lists next to the existing m_pcs.Clear(). If no Campaign element is found, the object is then left with no encounters as well as an empty name and no PCs. I'm updating the comment to say that. I could have cleared the lists inside Load instead. Putting it in LoadFromXml keeps the reset in one place for any caller that goes through it. While I'm in this class, I'm also wrapping doc.Save in try/finally so the XmlTextWriter is closed even when Save throws.

For the test, the existing save/load round trip should call Load twice on the same file. It should then assert that GetEncounters() and GetAppliedEncounters() each hold exactly one item, using Assert.Single. That pins down that reloading replaces the lists rather than appending to them. The existing assertions on name, obstacles and the "bar" applied encounter should still pass after the double load.